Searching accounts by name drops matches that the directory returns. The directory matches names regardless of case and treats a typed "*" as a wildcard, but the follow-up filtering in the name lookup compares case-sensitively and treats "*" literally. So "erika"/"muster" or "muster*" lose accounts such as "Mustermann". Every account the directory returns for such input should be kept.

The lookup sends a givenname/sn filter built with EscapeFilterValue. It returns everything when both `_firstName` and `_lastName` are "*". Otherwise it narrows the result with a plain `Contains` on `lastName` or `firstName`. That check is ordinal and case-sensitive, so "muster" never matches "Mustermann", even though the server already matched it. A star the user typed is probably passed through to the server as a wildcard, but `Contains` looks for a literal "*" and finds none, so every hit is discarded. The existing comment already describes this mismatch.

A case-insensitive `IndexOf` would fix casing but not the star. So I build a pattern instead. `Regex.Escape` neutralises every other metacharacter a name might contain, the escaped `\*` becomes `.*`, and `RegexOptions.IgnoreCase` handles case. `IsMatch` is left unanchored, so it keeps the substring semantics of `Contains`. I also reword the comment to match the new behaviour. The test should check that a lower-case name ("erika", "muster") and a starred name ("", "muster*") return as many accounts as the exact-case search.